Date fields in the SPA transaction request, RecipientIDDocumentDeliveryDate and RecipientIDDocumentExpirationDate, are read according to the server's regional settings. The same input can therefore mean a different date, or fail to parse, depending on which machine runs the service. These dates should always be read day-before-month, whatever the server's culture.

Today both recipient ID document dates go through DateTime.Parse with no culture. That means the current thread culture decides how they are read. A value like 03/04/1990 is 3 April on one server and 4 March on another, and some values may throw FormatException. The related handling for the MTO transaction dates is moving to a fixed en-GB culture, and decimal amounts elsewhere are moving to the invariant culture. This file should match those date rules so that clients see the same behaviour across endpoints. I pass CultureInfo.GetCultureInfo("en-GB") instead of InvariantCulture because invariant would read the month first, and the sibling dates are defined as day-first. This file probably needs a using for System.Globalization if it doesn't already have one, so that still needs a look.

The empty-or-missing check stays as it is, so absent values are still skipped and unparseable text still throws FormatException. A test should feed 03/04/1990 and expect 3 April regardless of the thread culture, for example running under en-US. It should also confirm that an empty element leaves the fields unset.